The generated registration code breaks in several ways. Type names are written in short form, so they can fail to resolve or bind to the wrong type depending on the namespace the code lands in. A closed generic service such as IFoo<Bar> is collapsed to its open form. The TypeMap fallback maps to the wrong class in the hierarchy. Emitted names need to be unambiguous, keep their real type arguments, and point at the attributed base type.

Today ToGenericTypeOfDefinitionString returns symbol.ToString() for non-generic types. For any generic it cuts the name at the first "<" and emits an open form with commas counted from the symbol's own TypeParameters. A closed alias like IFoo<Bar> therefore becomes IFoo<>, which is wrong. ToString also gives a name that depends on context, not a global:: qualified one. I'll add one helper, ToFullName, that uses SymbolDisplayFormat.FullyQualifiedFormat, and use it in both branches and in the generators. I prefer this to patching each call site with string prefixes. A type is treated as closed when it is generic, not unbound, and at least one type argument is not a type parameter. Such types keep their arguments. A class's own symbol, Foo<T>, still takes the open path. With the global:: prefix, the IndexOf("<") split should still land on the first angle bracket, but names nested inside generic containers still need a look.

GetBaseTypesWithAttributes yields the derived symbol when its BaseType carries the attribute. The TypeMap fallback picks LastOrDefault, so it ends up one level too low. It should yield symbol.BaseType. The generators also have to switch to symbol-based reads and fully qualified emitted calls. Tests should check three things: a closed generic alias keeps its arguments, an open class still yields Foo<>, and every name carries global::. They should also check that the TypeMap fallback resolves to the ancestor that carries the attribute.